The mail cleanup progress dialog does not keep its designed size. Its client area should be 360 by 107 so that the progress bar, state label and Close button all fit. Right now the height comes out wrong, and part of the layout can be cut off or misplaced.

In InitializeComponent, MailCleanupProgressForm sets ControlBox to false before it sets ClientSize, and it sets Text, from ThisAddIn.tr("CleanupTitle"), only afterwards. At the moment ClientSize is applied, the form therefore has no control box and no text yet. Windows treats such a form as having no caption, so the outer window size it computes from ClientSize leaves the caption bar out. When Text is assigned later, the caption appears and takes its height from the client area, and the client area ends up shorter than 107.

My fix is to move the ControlBox assignment so it comes after Text. That way the form still has its caption when ClientSize is converted to a window size. I could instead reassign ClientSize at the end of the method, but that would duplicate the value, and it would still leave the ordering trap in place for anyone who edits the form later. Moving the line is simpler, and I'll add a comment explaining why the order matters. The test should drive the cleanup flow to the progress form and assert that ClientSize.Height is 107 before it clicks buttonClose.